Pressing Enter in the server password box saves the server settings and turns the server database on even when the licence key check for that server fails. The settings should only be saved, with the server enabled, when the check passes, so a failed connection leaves nothing half-configured.

Right now txtServerPassword_KeyDown copies the IP, user and password into settings, sets EnableServerDB to 1 and calls SaveWindowSettings before it calls matchLicenseCSQL. Only the ConnectAndBindDB call waits on that check. So a failed check still leaves the server enabled and persisted, and on the next start the app probably tries to use a server it never connected to. The fix is to move the EnableServerDB assignment and the save inside the success branch, ahead of ConnectAndBindDB. I keep the three field assignments above the check, since matchLicenseCSQL reads them from settings.

One edge case: on failure those fields stay changed in memory but are not saved. I accept that, because EnableServerDB is left as it was. I also update the summary comment so it states the new order. A test should enter credentials that fail the check and confirm that EnableServerDB is unchanged and nothing is saved. With credentials that pass, it should confirm the save happens and the databases get listed.